Every UI test that needs the main help-desk form repeats the same setup: run on the UI thread, open a dialog catcher, start the form as Main would, then dispose both. One test class keeps its own private copy of this as a helper, and the other classes spell it out inline, several levels of nesting deep. The copies can drift apart, and the nesting hides what each test is checking. I want a single shared way to get a shown main form with its dialogs answered, used by all these tests, so that each test body holds only its own steps.

Right now this class has a private `WithForm` that wraps `Ui.Run`, creates a `Dialogs`, gets the form from `Ui.StartMainForm()` and passes both to a body. The startup/menu tests and the reset-user helper in the other files repeat that same `Run`/`using`/`using` block inline instead. `StartMainForm` builds a `FormPMHelpDesk`, calls `Show()`, pumps `Application.DoEvents()` and returns the form. Nothing in it is specific to this file, so the private helper is really a missing shared helper.

I'll move it into `Ui` as a public method taking `Action<FormPMHelpDesk, Dialogs>`. It runs inside `Run`, opens the `Dialogs` first so it is in place before the form exists, constructs the form, calls `Show()` (which should raise Load), and disposes both after the body. Because the new method does the construction and showing itself, `StartMainForm` has no callers left and can go. It will no longer pump `DoEvents`, because I expect `Show()` alone to run Load. That needs confirming through the startup test, which asserts the Load-time error dialog text, the URL list and `PsoId`. `Ui.Call` looks unused as well. I'll remove it, but I still need to search the project to be sure nothing reflects into a private method through it.

In this file each test simply switches from `WithForm` to the shared method, and the tests stay the same otherwise. In the other files, the inline blocks collapse into single calls. The config-save test becomes a one-line lambda whose form is disposed before the config is read back, as before. The Linq cast can use the extension form. Edge cases: any dialog raised during Load now lands in `Dialogs` before the body runs, so tests that count dialogs must clear `Seen` first or expect that. Disposal order (form first, then dialogs) must stay as it is so dialogs raised while closing are still answered. The existing tests pin this down: the Load error text, the menu dialog count and hiding on Exit, and the persisted URL after dispose.